Every call into the sound and game managers goes through the awkwardly spelled SingeltonBase<T>.Instance wrapper, which clutters gameplay scripts such as RunAwayAI. Callers should reach each manager's shared instance directly by its own class name, so the code reads cleanly. The sounds played must not change.

In RunAwayAI, when the NPC turns back toward sm.LastPoint, it plays the roar only if its parent is tagged "Enemy". It does this through SingeltonBase<SoundManager>.Instance.PlaySound(GameManager.SoundState.ROARSOUND), and that appears in two places. Many other scripts reach SoundManager and GameManager through the same generic wrapper. I want every caller to write SoundManager.Instance and GameManager.Instance instead, which reads better and hides the misspelled base class. The other option is a find-and-replace to a correctly spelled generic wrapper, but callers would still have to name the base type.

This works only if SoundManager and GameManager expose a static Instance that returns the same object the wrapper returned. That probably means they inherit one from the base class, and I still need to check it. Whatever I change there, it must stay one shared instance, because many scripts depend on it. Call sites need not all change at once; files I am not touching here still build with the wrapper, just as References is reached both as SingletonForScripts<References>.Instance and as References.Instance. A test should confirm that turning the NPC around plays ROARSOUND only for Enemy-tagged parents, and that the game-state transitions behave as they did before.